After the node numbering is rebuilt, the code stores the next values for the Ext_Node and Ext_NodeUser counters in ad_sequence. It matches those rows by exact name. Where the stored name differs in letter case, nothing gets updated. The counters then fall behind and later inserts can collide. The update should find these rows whatever their case.

Right now the code counts up `node` (and `nodeser`), then runs two plain-text updates on ad_sequence. They set currentnext where name='Ext_Node' and where name='Ext_NodeUser'. The comparison is exact. If the row is stored as EXT_NODE, or in any other casing, the update touches zero rows and fails silently. The method still returns true. The tests in the same suite already look up sequence names in upper case, such as 'RATE_FLOWAPPLY', so casing probably varies between databases or seed data.

I'll compare lower(name) with lower('Ext_Node') and do the same for Ext_NodeUser. Guessing one canonical casing would tie the code to a single dataset, and lower() on both sides covers every casing. The cost is that an index on name likely can't be used, but ad_sequence is small. If two rows differ only by case, both get updated, which seems acceptable. Other sequence lookups that use exact name matches may need the same check. A test should store the sequence row in upper case and confirm that currentnext ends up at the computed value.